The companion window tests fall short in two places. In the example window, the Listen and Select Listen menu items are clicked without the text box's right-click menu ever being opened, so the test never shows that a user can reach them. In the conversation window, only a clean word gets double-clicked. On Mono a double-click also selects the full stop after the word, and nothing checks that such a selection still speaks and translates. The tests should cover both cases as a user meets them.

In the example window test, ex.ToolStrip_VoicListen and ex.ToolStrip_SelectListen are clicked directly. That only proves the handlers work, not that the items can be reached from text4's right-click menu. The editor tests already have a private RightClick helper. It sends WM_CONTEXTMENU to the box, asserts that Mono's own text-box menu is absent, and returns the ContextMenuStrip that opens. I'm moving it into the Ui module so this file can use it too, and the editor tests will call Ui.RightClick. Before each listen item I'll right-click text4, then close the menu afterwards, so no strip stays open into the font-menu checks. Both right-clicks return text4's ContextMenuStrip, so holding on to the first result is enough to close it each time.

In the conversation test, the glossary currently has only dog→ma. I'll add runs→wing. Then I'll select characters 8 to 12 of "The dog runs.", which is "runs.", the way Mono's double-click would leave it, and raise OnDoubleClick. Label2 should show "wing". That only works if the lookup drops the trailing full stop, since the glossary key has no punctuation. I still need to check that the double-click handler really trims it. If it doesn't, it needs a fix.

The speech record should end with "runs.", with the full stop kept, because speech reads the selection as it is. So the tests pin three things: the exact list of spoken texts, the translation with punctuation stripped, and the menus opening through the real right-click path.